The XML doc comments and inline comments in the I/O HW Abstraction config generator contain several spelling mistakes. Examples are "it's ROLE" where the possessive is meant, "fo generate", "AuotmationHelpers", "sgnal group", "explicity", "acessor" and "remvoed". These typos show up in IntelliSense tooltips and in generated API documentation, and they make the code look careless to anyone reading it. Please correct the spelling in these comments so the documentation reads properly. Code behaviour, public signatures and the meaning of each comment must stay exactly as they are.

The generator class in the torneTec.SystemDesk.Plugins.BasicSw.IoHwAb namespace carries XML documentation on its public entry points, GenerateOrUpdateSignals and GenerateAbstractionComponent, and on its constructor. It also documents private helpers such as InitializeAutomationVars, SignalGroupExists and RemoveUnusedTasks. Several of those summaries and param tags have typos. The inline comments in the block that handles items whose Age is 0 also have a couple.

None of this affects runtime behaviour. The param and summary text is what tooling surfaces, though. The public methods' descriptions, "identified by it's ROLE" and "The I/O HW Abstraction fo generate...", are what a plugin author sees on hover. That makes them worth fixing for their own sake, and the private ones are cheap to fix while I'm here.

The fix is purely textual. I'll replace "it's" with "its" in both places where the ExecutionManager ROLE phrasing appears: the args param and the constructor's remarks. Then I'll correct "fo" to "to", "AuotmationHelpers" to "AutomationHelpers", "sgnal" to "signal", "explicity" to "explicitly", "acessor" to "accessor", and "remvoed" to "removed". I'm deliberately not rewording anything else. The constructor remarks keep their odd trailing ". is collected", and the RemoveUnusedTasks summary keeps its unbalanced parenthesis. Restructuring sentences would go beyond a spelling pass and risks changing meaning that other people rely on. Keeping each edit to the misspelled token also keeps review trivial.

One thing to watch: "AutomationHelpers" in the InitializeAutomationVars summary looks like it could name a type. I'm only correcting the comment's spelling, and no cref is involved, so no symbol resolution changes. The param names themselves (iohw, group, args) and the method signatures stay untouched. That matters because renaming a documented param name would break the XML doc association. The inline comment on the SampleFunctionRef assignment sits on the same line as code. Editing it must leave String.Empty and the statement exactly as is.

Nothing else in the project has to change with this. I haven't checked whether the same misspellings occur in sibling files of the plugin. That probably deserves a search for "it's ROLE" and similar phrases, but it belongs to a separate pass rather than this one.

There's no behaviour to pin down with a unit test. The useful check is that the project still builds without new XML-doc warnings, which confirms the param tags still match their parameters. A quick diff review should also confirm that only comment text moved and no executable line changed.